When the logger's own setup fails inside this utilities code, the catch block reports the failure through Default.Error. At that point the logger is not built yet, so the call comes back into the same setup method instead of recording the error. A setup failure should be reported without re-entering logger construction.

Two catch blocks sit in the switch branches that build the logger. Each one calls Default.Error(ex.Message). Default is probably the lazily built logger that this very method produces. If setup throws, asking Default to log comes back into this method before any logger exists. That probably means repeated attempts, deep recursion or a stack overflow, and the original message never gets written anywhere.

The fix is to report these two failures through something that does not depend on our logger. System.Diagnostics.Trace.TraceError is compiled in whenever the TRACE symbol is defined, and it keeps ex.Message. I'm keeping the catch in place so construction can still move on past the failure, with the break after each block unchanged. I'll add a short comment explaining why Default must not be used there. Other catch blocks in the file that run during construction still need a look. A test should make a setup branch throw and check that the method returns without recursing and that a trace listener receives the message.